The falling-snow test that checks flakes leaving and entering once the pool is full is unreliable. When a flake leaves the screen, a new one starts in the same slot within the same step, so a plain "became inactive / became active" count misses most renewals. The test should detect recycling reliably.

Right now the test records each flake's IsActive before a single step and then counts slots that went from active to inactive ("left") and from inactive to active ("came"). After 400 steps the pool in "fallingsnow" is full. When a flake leaves the screen, its slot is freed and Snow probably fills it again in the same step. So IsActive often reads true both before and after, and neither counter moves. That makes the assertions depend on the odd step where no new flake lands in the freed slot.

I'll record AlphaMove for active flakes, and use -1 for inactive ones. A slot counts as renewed if it was active and afterwards is either inactive or has a different AlphaMove. A new flake gets a new transparency, so this catches both plain departures and departures refilled in the same step. One edge case remains: a new flake could by chance get the same AlphaMove. Over 60 steps that is rare, so I'll assert more than 20 renewals rather than just a nonzero count.